ParseContext on IJsonObject only exists as a placeholder extension that returns a default dynamic value, so any code that calls it as an extension gets nothing useful. Calls written as json.ParseContext() should resolve to the real parser and return a proper IDataMessage.

Today this file holds a set of placeholder extension methods, and one of them is ParseContext on JsonParser.Contract.IJsonObject. Its body is just default, and its return type is dynamic. The real parsing logic sits in ArtEngine.Core.ArtEngine as a plain static ParseContext(IJsonObject arr) that returns IDataMessage. It begins with a null check on arr. Call sites written in extension form therefore bind to the empty placeholder instead of the real code.

I want to make the real method an extension by adding this to its parameter, and to delete the placeholder. If I kept both, the two extensions with the same signature would be ambiguous wherever both namespaces are imported. Call sites will then get a typed IDataMessage rather than dynamic, so any code that relied on dynamic binding probably needs a look. The callers also need the ArtEngine namespace in scope. A test should check that obj.ParseContext() returns a real message, and that a null receiver still goes through the existing null branch.